When a barcode's human-readable text is set to appear above the bars (Above or AboveEmbedded), it is drawn at the bottom, and text meant to go below is drawn at the top. The text should appear on the side the user picked, in every barcode renderer.

In this barcode's drawing code, the text alignment depends on m_dataDisplayLocation. Above and AboveEmbedded map to TextAlign.BottomCenter, and every other location maps to TopCenter. The text box spans the full barcode width, quiet zones included, so the alignment decides which edge of that box the text sits on. The mapping is simply inverted: the top-anchored alignment belongs to the "above" locations and the bottom-anchored one to the rest. Changing the box position or height would be the wrong fix, because the box is already laid out to cover the whole area. Only the vertical anchor is wrong, so I swap the two values and leave the condition alone.

The same inverted If(...) appears in another barcode class that passes align to canvas.DrawText. That class needs the identical swap, or the barcode types will disagree. Other barcode types probably choose alignment the same way and are worth a check. The None location never reaches this code. The embedded variants follow the same branches as their plain counterparts, so they flip too. A test should draw barcodes with text above and below and check that the text's vertical position is above or below the bars as requested, for both the plain and embedded locations.